A texture fill should leave the texture intact and return a mask that marks exactly the filled pixels, so that adjusting the texture later can fill the same area again. Today it paints filled pixels white in the texture itself, and the mask never records them.

In the scanline fill, each filled pixel copies the texture value at pTarget2 into the picture through pTargetPic. Then, when pTarget is non-null, it writes opaque white back through pTarget2. That pointer walks ptextureImageData, so the white goes into the texture buffer rather than the area mask. Texture pixels that come later in the fill may read white instead of the texture colour. The mask bitmap that RegionFillByImage returns stays empty, so the texture adjust path has nothing to refill from.

The fix is to write the white into pTextureAreaData at the same byte offset that pTarget2 has within ptextureImageData. I do not add a separate pointer to advance alongside pTarget2. This assumes the mask and texture buffers share size and stride, which I should still check where they are locked. The same write occurs in two places in the fill loop, and both need the change; the pTarget guard stays as it is. A test should fill with a solid blue texture. It should check that the layer pixel is blue, the mask is white at a filled point, and the mask alpha is 0 at a pixel outside the region.